A project whose name contains a space, such as "my site", cannot be created and served like other projects. Apache does not serve it at /my%20site/, because the generated alias configuration does not keep the name together as one argument. Names with spaces should work the same as ordinary ones, and serving or alias ordering for existing projects must not break.

The service test already creates "alpha", writes an index.php and fetches /alpha/ through the Apache listen port. It then checks that in rentarel.conf the "/alpha/public" alias line comes before the "/alpha" one, matching lines of the form Alias /alpha ... with nothing around the path. That unquoted form is the problem. Apache splits directive arguments on whitespace, so "Alias /my site C:/.../my site" turns into extra arguments and either fails to load or maps the wrong URL. I will quote both arguments of every Alias line the config writer emits. Escaping spaces one by one would leave the format harder to read and easier to get wrong. Any Directory block or other directive that holds the project path probably needs the same quoting, and I still need to check that. A path containing a double quote would still break, but project names with quotes seem unlikely.

In the test I will add a "my site" project on PHP 8.4.18, write an index.php into www/my site, and expect "from my site" at /my%20site/. That shows Apache decodes the URL and matches the quoted alias. The ordering check must now match the quoted prefixes, Alias "/alpha/public" and Alias "/alpha", so it still checks that the longer alias comes first and does not fail just because neither line is found.